Data-konfig items that come in with an empty model id have no way to get one today. For macro items, the service that looks up missing model ids can already fill the gap. Data-konfig items need the same, so that every item ends up tied to the DataKonfig model it belongs to. This should work even when the cache of simulation models lacks that model.

The model id finder service already has a TryFindMissingModelId overload for MacroItemData. It returns true at once when the item has an id. Otherwise it sets item.ModelID when it finds a match, which changes the item. DataKonfigItemData has no such path, so an empty ModelID stays empty. Unlike macros, a data-konfig item does not need a search to pick its model, because every one belongs to the single DataKonfig model. So I am adding an overload with the same shape and the same NotNullWhen(true) out Guid? contract. It returns false only for a null item and returns the existing id unchanged when it is not Guid.Empty.

For an empty id, I log a warning naming DataKonfigSName and DisplayName. Then I look up the model by type with FindModelByType(_DataKonfigModelName) over _ResourceCache.SimulationModels.Values. I take its SimulationModelId, or fall back to _DataKonfigModelId when the cache does not hold it. Because of that fallback, the empty-id case always succeeds. The two fields probably need to exist on the service or be wired in, which still needs a look. Tests should cover four cases: a null item returns false, an existing id is left as it is, an id found in the cache is assigned, and the known id is used when the cache misses. In the last two cases, item.ModelID must be changed too.